The ADDRBOOK table in the typed dataset declares its WEBSERVICE column as a 32-bit integer. The values coming back for that field appear to be 16-bit, so reading the column through the typed row property can fail with a cast error, or be reported misleadingly as a DBNull problem, even when a value is present. The typed ADDRBOOK table, its row accessor and its add-row helper should all agree on a short type for WEBSERVICE, so address book entries load and can be read or created without type mismatches.

Today the ADDRBOOK data table creates its WEBSERVICE DataColumn with typeof(int). The ADDRBOOKRow.WEBSERVICE property unboxes the cell with an (int) cast, and AddADDRBOOKRow accepts WEBSERVICE as an int. If the adapter fills the column with a boxed short, unboxing to int throws InvalidCastException. The getter catches that and rethrows it as a StrongTypingException saying the value is DBNull, so the real mismatch is hidden behind a wrong message. The likely cause is that the underlying field is a small integer, and the dataset definition fell out of step with it. The neighbouring TESTADDR is already short, which fits that reading.

I could widen values at read time with Convert.ToInt32 and keep the public int. But this is generated TypedDataSetGenerator code. The fix belongs in the schema so the regenerated column type, the property and the add method stay consistent. That means three places change together: the DataColumn type in InitClass, the property's return type and cast, and the AddADDRBOOKRow parameter. The same kind of realignment is being made on other typed tables: CERTIF.ISSUERNAME, FUNDS.NUM and FORMCMPL.FORMCODE, plus a new EMAILABLE column on FORM. I'm treating this as one schema-sync effort, not a one-off.

Changing the public type from int to short can break callers. Anything that assigns an int to row.WEBSERVICE, or passes an int variable to AddADDRBOOKRow, will no longer compile without a cast. Those call sites still need a look. Values outside the short range would also be a concern, though a service flag probably never gets near that. A test should fill or build an ADDRBOOK row holding a short WEBSERVICE value, read it back through the typed property without an exception, and check that a genuinely null cell still produces the StrongTypingException.